The lobby UI tests repeat the same wrapper around every wait. Each one checks a condition against the running host app, passes the result to an assertion, and passes the host's screen dump as the failure message. Tip, message-box and idle waits return a bool that every caller must assert in the same way. This noise hides what each test checks, and one forgotten wrapper means a wait that silently times out. Waiting should fail the test on its own, with the screen dump attached, so that test bodies only say what they wait for.

Right now every asynchronous check in these lobby tests is written as Assert.True(HostApp.WaitUntil(condition), HostApp.Show()), sometimes with an extra timeout argument such as 10 or 30. The helpers WaitTip, Idle and WaitBox return a bool, and callers wrap them in the same Assert.True(..., HostApp.Show()). The social tests alone do this over a dozen times for follows, fans, search, ranks, the other player's space, flowers and the flower rank. The home, store and account test classes do it too. The wrapper is always the same, so it belongs in the shared LobbyTest base rather than at every call site.

I plan to add an Until helper to LobbyTest. It takes the condition and an optional timeout, calls HostApp.WaitUntil, and on failure asserts with HostApp.Show() as the message. The timeout has to pass straight through to WaitUntil, because a few call sites rely on a longer wait: the store waits 10 for skin items, and the rejoin test waits 30 for login info and the lobby scene. When no timeout is given, Until should use WaitUntil's own default, so existing behaviour stays the same. I will change WaitTip, Idle and WaitBox in the same way. They become void, assert internally with the screen dump, and callers just invoke them. I also considered keeping the bool returns and adding separate asserting wrappers, but that leaves two ways to wait and makes the silent-timeout mistake easy again. None of the call sites uses the bool except to assert it, so I can drop it. Before I change the signatures I still need to check for any other caller that branches on the returned value.

One detail matters here. HostApp.Show() is currently evaluated as an argument even when the wait succeeds. Inside the helper I only need the dump on failure, so I should call it only when the condition did not become true. The failure message will stay the same, and the dump is no longer taken on successful waits. I should check that Show has no side effect the tests rely on, such as stepping the app. Only then can I make it lazy.

Plain synchronous checks stay as they are. Assert.Equal on columns, popups, boxes and tips after a wait has already settled is unchanged, and so is HostApp.Step(). The mechanical rewrite also has to keep each condition exactly as written, including compound ones like the flower rank's childCount == 2 check combined with the first item's account name, and the store's owned-state check combined with the coin text. While I am in the account tests, AddAccount followed by the "account added" tip wait repeats often enough to become a small AddAlice helper.

Other test classes under LobbyTest use the same pattern and need the same rewrite, or the old form lingers next to the new one. Anything calling WaitTip, Idle or WaitBox as a bool will stop compiling once they return void. That is useful, because the compiler then finds every call site I have missed.

For verification, the existing lobby tests are the real check: they should pass unchanged in meaning. I would also like one deliberate failure, a condition that never becomes true, to confirm that Until fails the test with the screen dump in the message. I would check the same for a tip that never appears, and for a timeout passed through so that a short timeout actually fails sooner.